TipoImpuestoMunBO, the municipal tax type business object for table saTipoImpMun, is still written against the old form of the base column attribute library. It imports DatabaseTableATR as a namespace, uses the old column domain names (Alfanumerico, TextoLargo) and the old CrudDatabase presets. It also writes co_imun only on insert, so renaming a tax type code never reaches the database. The class should follow the current attribute conventions, as the other business objects do, and renaming the key should work: the new code is written, and the old one is used to find the row.

Today the class brings in Drarara.Base.DefinicionBO.DatabaseTableATR with a plain using, as if it were a namespace. Its columns are declared with ColumnDomain.Alfanumerico and ColumnDomain.TextoLargo. The key property Pk_Co_Imun maps to two columns. co_imunOri carries CrudDatabase.SoloWhere and GetObjectOld, so it holds the previous code for the WHERE clause. co_imun carries CrudDatabase.SoloInsert. The doc comment says the same thing: co_imun is written only on insert. The result is that an update never changes the stored code, even though the Ori column exists so that the key can change. There is also an unused using for Drarara.Administrativo.DefinicionBO.Exceptions.

The same migration is happening in sibling business objects such as DescuentoBO, TabuladorIslrBO and the article-related one, so I follow their pattern rather than inventing my own. DatabaseTableATR becomes a using static, which lets the CRUD values be written as bare flags. The string columns move to ColumnDomain.Char. imp_des, the description column, moves to ColumnDomain.VarChar and keeps Size = 60, Nullable = false and IsDescripcion. Campo1 and Campo2 at class level also switch to Char.

For the key I combine flags instead of using a single preset. co_imunOri becomes Actualizar | Eliminar, so the old value drives both the update and the delete WHERE clauses, and GetObjectOld stays on it. co_imun becomes Crear | Buscar | Actualizar, so it is written on insert, used for lookups, and rewritten on update. This matches what the siblings do with Co_Desc and co_artc. I also rewrite the doc comment to match, and drop the Exceptions using. The numeric CRUD = 16 on Campo1 and Campo2 stays as it is, as it does in the other classes. Whether 16 still means the same thing under the new flags probably deserves a look in the base library.

A test should cover the full key lifecycle. Insert a tax type, rename its code, and update it. The row must be found by the old value, and co_imun must hold the new value afterwards. A delete after a rename must target the row by its original code. A search by co_imun must still find the record. An update that leaves the code unchanged must behave exactly as before.